The three database helpers in the component, ExecuteNonQuery, ExecuteScalar and ExecuteQuery, each repeat the same steps: open a connection to the database file, build a command with @p0, @p1… parameters, then run it. Only the final step differs. This duplication makes the class harder to maintain. A change to how connections are opened or parameters are bound has to be made three times, and the copies can drift apart. I want the shared setup to live in one place. The public methods must keep their signatures and behaviour.

Right now each public method opens its own SqliteConnection in a using block with "Data Source=" plus DataBasePath. Each calls the private CreateCommand helper to build a SqliteCommand with @p-indexed parameters. Then each does one distinct thing: ExecuteNonQuery, ExecuteScalar, or filling a DataTable through a SqliteDataAdapter. CreateCommand already removes part of the duplication. The connection handling and the open call are still copied three times, and that is the part most likely to change later, for example connection-string options.

I plan to fold CreateCommand into a single private generic Execute<T> that takes the SQL, the value array, and a Func<SqliteCommand, T>. It opens the connection, binds the parameters, and returns whatever the delegate produces, all inside the using block. Each public method then becomes a single call to Execute with a lambda. I prefer this to keeping CreateCommand and adding a separate connection helper, because a helper that returns an open connection would push disposal back onto every caller. With the delegate, the command only runs while the connection is open. ExecuteQuery must fill its DataTable inside the lambda for the same reason. The table is fully materialised before the connection is disposed, so returning it afterwards is fine.

The public signatures stay the same, so callers elsewhere should need no change, though a quick search for any other use of CreateCommand is worth doing. I'll also trim the XML comments so the parameter-naming note sits on Execute. Tests should pin down that parameters bind by position as @p0, @p1 for each of the three methods. They should check that ExecuteScalar still returns the first column of the first row, and that ExecuteQuery returns populated rows after the connection closes.